Tests that open the configuration editor do not all start from a clean program Map. Only the device-editing helper resets it; other test classes that open F_SetConfig can see Map state left by earlier tests. That makes their results depend on the order the tests run in. Every test that opens the editor should start from a new Map.

Right now Open in CfgEditDevTests replaces the private static _instance of SOLLEVO._2RCS_Cfg.Map with a new instance before it builds the registrar, because the editor takes in whatever the program's Map holds. That reset lives inline in Open, so the other test class that opens F_SetConfig through its own Open(out dbc, before) skips it. That class probably inherits a Map filled by whichever test ran before it. I am moving the reflection reset into its own internal static helper and calling it from both Open methods. I am not copying the reflection into the second class, so there is one place to fix if the Map field ever changes. I am also moving the comment into a summary on the helper. Open's behaviour stays the same.

Once the Map is fresh, the device test in the other class can no longer count on a ParamType with id 1 already being there. So it looks that type up and creates a UBIN one with that id if it is missing, as the descriptions' import does. A check worth making is that these tests pass when run on their own and in any order.